The sentence model class is hard to read and maintain because several names it uses do not say what they do. The combining helper on the phrase collection has an opaque name. The table call that drops a particle reads as if it stores null. The helper that produces the statement's text is named as though it builds a phrase. The ordinal phrase type's name does not match its sibling 主序数詞句. I want clear, consistent names here and in the related phrase, scope and system-info code, with no change in behaviour, so the model can be followed without guesswork.

This class keeps a sentence's arguments in `argumentTable`, keyed by `IPParticle`. Every lookup goes through `TryGetValue`. That includes `GetPhrase`, `TryGetPhrase`, the complement matching for self-ordinal, self-attributive, ordinal and plain complements, `GetParameterType`, `GetReceiverType`, and the particle text lookup. When a method's default particle receives a collection, it stores `collection.buk()`. A null phrase goes through `argumentTable.NullTo(particle)`, even though the comment beside it says the particle is removed, not stored as null. The cached statement string is built with `PPhrase.CreateFrom(this.parsedPhrases)`. Ordinal arguments are typed as `OrdinalPhrase`, while the receiver-side type is `主序数詞句`.

None of this is wrong in behaviour, but the names mislead. `CreateFrom` suggests a new phrase, yet its result is cached as the statement text. `buk` says nothing at all. `NullTo` hides that it is a removal. The ordinal pair uses one English name and one Japanese name for related types. The neighbouring code is being renamed at the same time. `PPhrase` gets `CreatePhrase`, `CreateActualPhrase`, `GetRange` and a `ToString` overload, and is referred to as `Landero.Model.PPhrase`. The locals table gets `TryGetVariable`, `TryGetValue`, `ContainsName`, `Add` and `Variables`. `SlotIndex` replaces `aok`, and `LocalizedStrings` gets numbered getters. So this file has to follow suit or it will not compile.

The call sites here become `GetCombinedPhrase`, `RemoveParticle` and `PPhrase.ToString`. The argument table's lookup becomes `TryGetEntry`, probably so it is not mistaken for plain dictionary semantics. I still need to check that the table type actually exposes that name. The ordinal type becomes `序数詞句`, in line with `主序数詞句`. I'm renaming rather than adding forwarding aliases, because aliases would leave two names for one thing and the confusion would survive. The `using static Consts` import seems unused in this file, so I'll drop it, and a build will confirm nothing depended on it.

Behaviour must stay identical, so I'm watching the subtle paths. A plain complement is satisfied by the particle key being present, whatever phrase it holds. `GetParameterType` and `GetReceiverType` still require a non-null phrase. For an ordinal complement holding a `序数詞句`, the index expression's type is returned, not the whole phrase's type. `CompareOrdinal` now receives the renamed type. A null phrase in `_Add` must still remove the key, and it must not turn into storing null. The `is` checks are on the same types under new names, so the order of the self-ordinal and ordinal branches needs no change.

Elsewhere, every caller of the renamed members across the project has to move together, including `AddOverload` and `HasParticle`, which now use `手順定義`, `実補語定義` and `IAttributiveComplement`. `PPhrase.ToString` has overloads. Another file casts to `ICollection<IPhrase>` to pick one, so I need to confirm that `parsedPhrases` binds to the intended overload without ambiguity. I also need to confirm that this call does not collide with the inherited `object.ToString`.

Tests should pin down the following:
- `GetPhrase` and `TryGetPhrase` return what was added.
- Adding null for a particle makes `TryGetPhrase` report false.
- A plain complement matches when only the key is present.
- `GetParameterType` for an ordinal argument yields the index type.
- A default-particle collection is stored as a single combined phrase.
- The statement text for a parsed sentence is the same as before the rename.